Two client problems need fixing. When one thumbnail fails to download, its half-written file stays on disk and gets treated as valid, and the failure also stops the remaining thumbnails from being saved. Separately, checking free space when the download folder points at a drive that is absent or not ready crashes instead of simply reporting that there is no room. Both failures should be handled gracefully.

The capacity check finds the drive with `DriveInfo.GetDrives()` and `FirstOrDefault`, then reads `TotalFreeSpace` directly. When no drive matches, the result is null and the read throws. A drive that exists but is not ready probably throws too. I'll guard against both. A null drive or one where `IsReady` is false counts as having no room, and the 5 GiB threshold stays the same.

For assessment thumbnails, the `DownloadFromAliYunOss` call sits outside the try. An exception there isn't logged, and it ends the loop for every later item. It also writes directly to the final path. Because existing files are never refreshed, a partial file would stick around forever. I'll download to a ".part" file and rename it only once it is complete. The call moves inside per-item handling so one failure doesn't stop the rest. I'm choosing the rename over deleting on failure because a crash in the middle of a download would also leave a bad file behind. The rehabilitation save path probably has the same shape and needs the same fix. The local-version file is also read-modified-written while downloads run side by side, so I'll lock that.

The tests should check two things. First, saving a missing thumbnail followed by a valid one, through both save paths, leaves exactly the valid file in each folder. Second, with the download path set to an absent drive letter, the capacity check returns false.